The chart component classes, StockChartTrendlines among them, no longer build against the current ASP.NET Core Blazor release. They use the old location of RenderTreeBuilder and the old OnInit lifecycle hook, and they declare ChildContent as a protected parameter, which the framework now rejects. The goal is for these components to compile and render under the new framework version without any change in behaviour.

Right now StockChartTrendlines overrides BuildRenderTree and takes Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It wraps ChildContent in a CascadingValue named "CompParent". In OnInit it assigns its Trendlines to Parent.Trendlines. The framework update breaks three things here. RenderTreeBuilder now lives in Microsoft.AspNetCore.Components.Rendering. OnInit is now called OnInitialized. And [Parameter] properties have to be public. The fix is to move both builder references, the override and the lambda inside RenderFragment, to the Rendering namespace, rename the override, and make ChildContent public.

I'm keeping Parent as a protected cascading parameter. The public requirement is for [Parameter] properties, so those are the ones I change. Behaviour should not change at all: OnInitialized still replaces whatever Trendlines the series held before, and a null Parent still throws. The same edits have to go into the sibling components too, such as RangeNavigatorIndexes, StockChartStripLines, StockChartTitleStyle, StripLinesPrimaryXAxisBorder and StockChartUpperLine, plus probably others. A test should render the component inside a StockChartSeries and check that the series' Trendlines get set and that child content still renders.